In the finance master form, the draft bill preview does nothing when triggered, so users cannot see the draft bill layout before committing. They need preview to open the draft bill template report in the standard report viewer. If something fails, they should get an error message rather than a silent no-op.

StartPreview is currently an empty method, so whatever calls it leaves the user with nothing on screen. The masterRpt library probably already has what I need. FinanceMasterReports.PrepareDraftBillPreview fills a DataSet. MasterRpt has a static fMdi parent and a ShowReport helper, which other reports probably use too. I'll reuse those instead of building a viewer form here. That keeps the window behavior consistent and only needs an extra using for ra.ce.fin.masterRpt.

The flow is: fill the DataSet, load RptDraftBillTemp.rpt from Reports\Master under the application base directory, and bind the "DraftBillTemplate" table. Then set MasterRpt.fMdi to this form and show the report titled with sTitle trimmed, passing false for the last flag. A missing .rpt file, a wrong table name or a data failure would throw. So I wrap everything and report through StdMsgBox.GeneralErr with the source and message under "Preview". A test should check that the report opens with data. It should also check that a missing report file shows the error box instead of crashing.